The tower dungeon reward popup no longer builds against the reworked popup state base class. That class now names its lifecycle hooks differently: push, popup message, update, popup push and popup pop. So this popup's overrides of the old names match nothing. Its bare calls that instantiate the reward list item prefab also no longer resolve. The popup should again compile and behave exactly as before: it opens, shows the localized tower reward title, and fills the reward list with the same floors. Until then the project cannot build.

Today the popup overrides five lifecycle hooks from PopupState: OnPushGameState, OnSetPopupMessage, OnUpdate, OnPushPopupState and OnPopPopupState. OnPushGameState sets m_bPopUp and ends by calling SetInfo. OnSetPopupMessage localizes "01Title/Text_Title" with the "TowerDungeonRewardPopupState_TowerReward" key. The other three are empty. SetInfo clears m_listReward and builds the rows by calling the inherited Instantiate on the "Prefabs/ListItems/TowerDungeon_RewardListItemContainer" prefab loaded through Game.contents. The base class has been reworked, and its hooks now carry new names that are unclear but fixed. Sibling popups such as TowerNestedFriendListPopupState and StoreHousePopupState are being moved onto the same names, so each of my five overrides has a clear match.

I want this file to follow those siblings exactly. OnPushGameState, OnSetPopupMessage, OnUpdate, OnPushPopupState and OnPopPopupState each move to the base member the other popups use for the same role. The bodies stay untouched. I could add a shim in PopupState that forwards the old names, but other popups are being converted directly. Two naming schemes in one class hierarchy would only invite a hook being overridden under the wrong name and silently never called.

Instantiate is the second break. The bare call probably resolved through inheritance from a UnityEngine.Object type, and that path likely no longer exists for PopupState. Sibling files spell it UnityEngine.Object.Instantiate, so I do the same at all three call sites: the first row, the second row, and the loop. The argument and the cast to GameObject stay the same, so the created object does not change. Any helper in PopupState that once carried Instantiate still needs a look.

The row logic has an off-by-one shape that is easy to break, so I leave it exactly as it is. The first row reads RECEIVE_REWARD[0] and is labelled floor 1. With start set to 4, the second row reads index 4 and is labelled floor 5. The loop runs i from 1 to 10 inclusive, reading index (i * 10) - 1 and labelling floor i * 10. A test should open the popup and check that the title key is applied. It should also check that the list holds the first row, probably the second, and the ten loop rows, with the floor labels given above. It should also confirm the renamed hooks actually run, for example that SetInfo fills the list on push.